The multiplayer join test only covers the happy path: a second console hosts a Zombies session, the game lists it, and pressing A joins it. Nothing checks what happens when a listed session vanishes before the player picks it. That can happen in real play, and the game should then show "Failed to Join", clear the stale list, and stay out of any network session. After that, searching again and joining a re-hosted session should still work and set up level 1 from the session's property.

Right now the test has the second console create a PlayerMatch session with property 0 set to 1. It waits until `availableSessions` holds exactly one entry and checks the host gamertag and the 3 open public slots. Then it resets `current_level`, taps A, pumps `console.Frame()` until `networkSession` is non-null, and asserts the level is 1. A join against a session that no longer exists is never exercised, so a crash or a stuck state in that path would go unnoticed.

Before pressing A, I dispose the console's session so that the listed entry is stale. I hold A instead of tapping it, because `fail_find` may be true for only a few frames. I OR it into a local `failed` flag across polls, so missing that window does not break the test. The wait also requires `availableSessions` to drop to zero, which shows the stale list was cleared. Once I release A, `networkSession` must still be null. Asserting only on the final state would probably miss the transient flag, which is why I poll for it.

For recovery, I create the session again with the same props and reset `current_level` to 0. The test taps X to search again and waits for one result. The existing A tap, the join wait and the level-1 assertion then run against that fresh session. The comment above the hosting step needs to describe the failed-join scenario. No other file has to change. I do still need to confirm that X is the re-search binding on this screen and that the fail message clears the list.